The test host that builds the arcade scene does not build the chicken dance minigame, even though the egg festival and the arcade both open it through the inventory. Tests cannot open it, press Start, dance a pose, or check its points, timer and $100 entry cost. The host should build a chicken dance panel with its Start and Close buttons, its pose art and the faded pose art, and the input reader the minigame reads the pad direction from, so both uses can be tested.

The host's setup fills in the inventory's references for the slot machine, prize wheel, coin pusher, crane and snowboarding. It leaves ChickenDanceMinigameRef and ChickenDanceMinigameLogicRef empty and never sets FadedPoseSprites. Anything that opens the dance, from the festival or from the arcade, finds nothing to open. The minigame also reads the pad's direction from a NewInputSecondAttempt in the scene. I should check whether anything else already creates one before I add it unconditionally. I'll use FindObjectOfType with inactive objects included, and add a GameObject "Input" only when none exists, so the scene never ends up with two readers.

I'll follow the pattern the crane already uses. A Panel named "Chicken Dance" under the arcade canvas gets a ChickenDanceMinigameLogic, and PoseSprites comes from Art("Chicken Pose", 4), one sprite for each of the four directions. Start calls SetGameState(100). I'm inferring that 100 is the value that starts a round, so that still needs a look in the logic. Close is wired to CloseMinigame. FadedPoseSprites belongs to the inventory, not the logic, so I set it there before the canvas is built. Once ChickenDance returns the panel, I take the logic reference from that panel.

Tests should drive the dance by button path. One sets TypeOfChickenDanceMinigame to 0 for the festival, presses Start, waits until the first pose reaches the middle, holds its arrow, and expects 3 points. A pose left in the middle should then drain SecondsRemaining to zero or below. Another test sets the type to 1 and checks the arcade's $100 entry cost.